The mail code that sizes unmanaged buffers for MAPI attachments and recipients wraps its size products in `(int)` casts that convert nothing. They clutter the marshalling code and trip redundant-cast warnings. I want that noise gone with allocation behaviour unchanged, matching the same cleanup across the codebase.

Both allocation sites pass a count times a struct size to `Marshal.AllocCoTaskMem`, each wrapped in an explicit `(int)`. `recipSize` comes from `Marshal.SizeOf` as an int. `msg.Attachments.Count` is an int, and `attachSize` and `countRecips` are probably ints as well, so each product is already an int and the cast does nothing. If either were a long, dropping the cast would stop the code from compiling. So before I remove anything I need to check their declarations. That check is the only real risk here.

I'm not adding a checked context or changing how the arithmetic overflows. An int-to-int cast never affected wrap-around, so the allocated byte counts stay exactly the same. Nothing else in this file needs to change. The pointer walking through `recipsInt` and `EnumAdresses` is unaffected. The most a test can usefully pin down is that sending a message with several attachments and To recipients still fills the buffers and reaches MAPI as before.